Running under Mono, MDI child forms that open maximized behave differently than on Windows. Mono raises Activated before Load, so activation logic runs before the form is initialized. Separately, sending mail through the Gmail SMTP client with explicit credentials needs fixing. Both should work the same on Mono as on Windows.

Right now ShowForm sets MdiParent and calls Show directly. For a child whose WindowState is Maximized, Mono fires Activated before Load, while Windows fires Load first, so any Activated handler that depends on Load having run sees an uninitialized form. My fix is to remember the requested state and, only when the handle is not yet created (a new form), show it as Normal. After Show, I restore the remembered state if the form is still Normal. An already-open form keeps its current state. I prefer this over editing every form's Activated handler because it fixes all callers in one spot. A test should check that Load runs before Activated for a maximized child and that the child still ends up maximized.

In the mail routine, UseDefaultCredentials = True is set on the SmtpClient and then Credentials is assigned anyway. I am dropping that line so only the explicit NetworkCredential is set, which is probably what Mono needs to send.